When the player walks somewhere by clicking, the CharacterController is off and he moves on the NavMeshAgent. During that walk he passes through camera triggers without firing them, so a fixed-camera trigger on his way never switches the camera. Triggers should react during a click-walk just as they do when he is steered directly, and this should hold for both ways the test game builds a player.

The game setup has two player builders. The first gives CharacterBehavior_v1 no extraCollider at all. The second assigns one, but it is a bare Part("ExtraCollider", player.transform) with no collider component. The Rigidbody is kinematic, and during a click-walk the CharacterController is off. So while the NavMeshAgent moves the player, nothing on him can enter a trigger, and a FixCamTrigger lying on his path goes unnoticed. My understanding is that the behaviour activates extraCollider when a walk starts and deactivates it when the walk ends. That needs a check, but if it holds, the fix is to give that object a real collider.

I will put the creation in one helper that both builders call. It makes the part with a BoxCollider of 1×2×1, roughly the controller's size, puts it on layer 9, and leaves it inactive so it does not overlap the live CharacterController while the player is steered directly. Using one helper keeps the two builders from drifting apart again. Layer 9 must be one the triggers still collide with; that needs a look in the layer matrix.

The camera test should add a second FixCamTrigger between the start and the Dolly. It should assert that after the click-walk the camera is the new PathCam, and that the player still ends up at (3, 0, 6) walking.